The constructor that builds a non-physical device still refers to enum members by older names: discovery mode, communication mode, state icon and the delay unit types. These no longer line up with the shared enum definitions the rest of the code now uses. Bring the constructor in line so the project builds. Real and demo devices should also come out as TCP devices, so that code checking for TCP treats them consistently.

Right now the constructor sets discovered_with to DiscoveryWith.UNICAST and stateincon_prev to DeviceStateIcon.NONE. It computes delaymax_in and delaymax_out with UMType.Meters and UMType.Samples. For the Real and DemoDev genders it sets the communication mode to CommunicationMode.USBisMaster. Elsewhere the same enums are used as CommunicationMode.TCP, DeviceStateIcon.DemoDev, and UMType.meter, samples, msec and reference. So these members are probably renamed or gone in the shared definitions, and this file has to follow them. I'll switch to DiscoveryWith.TCP, DeviceStateIcon.Empty, UMType.meter and UMType.samples, and CommunicationMode.TCP.

Two of these are not just renames. I'm choosing TCP for the discovery mode and for the communication mode of Real and DemoDev devices. The device-info text only adds the IP line when comm_info.Mode equals CommunicationMode.TCP. With this change, those devices will show an IP built from the four-byte Address buffer, which starts as all zeros. That is the behaviour I want to confirm is acceptable. For every other gender Mode stays unset, as before.

The delay limits should keep their meaning: 100 m for inputs and 10 m for outputs, converted to samples, with the last argument still 0. The other usages in this file may also need a look, and the files not yet updated will need the same sweep. A test should check that a Real or DemoDev device reports Mode TCP and a zero address. It should also check that the delay maxima match a direct meter-to-samples conversion of 100 and 10.